The flight-plan service's ATC info sends whether the dinghies are covered as free text, but the service expects a yes/no value. Covered dinghies should go out as a proper boolean. That keeps the item 19 survival-equipment data correct in filed plans.

In the service reference's ATC info data contract, DinghiesCovered is a string at Order 8 with EmitDefaultValue=false. The helper that fills it copies aircraft.ATCInfo.Cover straight across, so whatever text the aircraft record holds goes out unchanged. The service side treats this member as a boolean, so the string form does not match the contract. I am changing the property to bool. Because false is a meaningful "not covered" answer, I am dropping EmitDefaultValue=false so that false is serialized and not left out. Order 8 stays the same.

The mapping helper then converts Cover to bool by testing Cover == "Y". Null, empty, lowercase or other values all become false. That case sensitivity probably needs a look against what the stored data actually holds. A test should confirm that "Y" gives true, that other values give false, and that false still appears in the serialized output.